The generic database persistence layer breaks once parameter prefixes or column names differ from attribute names. Loading by OID does not use the configured parameter prefix. Updates on versioned tables emit a malformed branch assignment. Update and select statements use attribute or parameter names where the real column name belongs. Composite aliases fail when a type has no table alias. Custom searches leave their data reader open. Int64 attributes are read as Int32. I want these statement builders and readers to produce valid SQL, map columns correctly and release readers in every case.

The load-by-OID query builds its WHERE clause with the parameter written as @ followed by the primary key name, and the same for BranchId. Elsewhere in the class, parameter references carry m_StoredProcParameterPrefix. Whenever that prefix is non-empty, the placeholder in the text probably no longer matches the parameter bound to the command. I will put the prefix in front of both the key and the BranchId placeholders, in the versioned and the unversioned branches alike. @inTimestamp is outside this fix, so I leave it alone.

The versioned update path is plainly broken. When bUpdate is true, it appends the column with "BRANCHID=" and no value. It then falls through to the sPrefix check, which appends a second ", BRANCHID" fragment. The result cannot parse. The update case should write a full assignment, using sPrefix and the parameter prefix the same way the insert branch does. The sPrefix checks should become an else-if so that only one fragment is ever emitted. Nearby, the update expression uses strAttrName both as the value reference and inside the brackets as the column. strAttrName is a parameter name whenever the caller asks for parameters, so the column inside the brackets must come from DBAttrName(attr) on its own. The select field list has the mirror fault. It brackets attr.Name, even though the comment admits this used to be the db column name. DBAttrName(attr) belongs there too, so attributes with a mapped column name resolve correctly, both aliased and unaliased.

For composite aliases, the code takes pInfo.TableAliasName whenever persistence info exists. When the info exists but has no alias, the name collapses to just the composite number. The guard should also require TableAliasName to be non-null, so that typ.Name is used as the fallback.

For reading rows, the custom search declares its reader inside the try and never closes it. If a later read throws, the reader stays open and probably blocks further commands on the same connection. I will hoist the variable above the try and close it in a finally block when it is non-null. Wrapping it in a using block is an alternative, but the existing catch rethrows with the SQL text, and a finally fits that structure with the least disturbance. In the branch read, the code looks up an ordinal for Alias + "_BranchId" when aliased. The aliased field list probably does not emit that column, so GetOrdinal would throw. I will restrict the branch read to the unaliased case. That leaves the inner alias check unreachable; I will note it for a later cleanup rather than change it now. Finally, Int32 and Int64 currently share one case that calls Convert.ToInt32. Large values overflow, and the boxed type does not match an Int64 attribute. Each type needs its own conversion.

Beyond this file, I still need to look at where parameters are added to commands, to confirm they really use m_StoredProcParameterPrefix. Otherwise the query fix would break the case where the prefix is empty in one place and not the other.

Tests should cover several things. One is the generated load and update SQL with a non-empty parameter prefix. Another is an update on a versioned entity, which should yield exactly one well-formed BRANCHID assignment. Others are an attribute whose column name differs from its property name, in both select and update, and a composite type with persistence info but a null alias. Custom searches should close their reader even when mapping throws. An Int64 value beyond the Int32 range should round-trip intact.